The work-table record classes still sit under the Dorlaria namespace and derive from the Dorlaria base and service types. The integration targets the Mikro ERP, so these records should live under the Mikro v16 namespace and use the Mikro base and database service. That keeps naming consistent across the integration.

BarkodTanimlariFObj currently lives in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj, and its constructor takes a DorlariaDbService that it hands to the base along with the "BARKOD_TANIMLARI" table name. Its properties read and write through PropertyField and SetPropertyField by name, so the property names have to match the columns. The fix is a straight rename. The namespace becomes ErpEntegration.Mikro.v16.FObjects.Work, the class derives from MikroFObj, and the constructor parameter becomes MikroDbService mikroDbService. The table string and the property names stay as they are, because renaming any of them would break the column lookup.

The same change has to land in every sibling record: MAKINALAR, MALI_TABLOLAR, ARIZA_GRUPLARI, BUTCE_DETAY, PERSONEL_EGITMENLERI and the rest. That includes their using directives, such as the static import of the base and the ErpEntegration.Dorlaria.v16 using. Callers that construct these records or import the old namespace probably need updating too. A test should build one record against the Mikro service and confirm its table name and a round-tripped field value are unchanged.